When the current level is the last one on a page, the level select opens on the following page. For example, at level 6, the last level of page 1, it opens on page 2. Players should land on the page that actually holds their current level.

When the ttb level select view opens, it reads the current level index from the LevelDataModule and the page size from GetPageButtonCount. It then sets the page to currentLevelIndex / pageButtonCount + 1. Level indices here are 1-based: the test comment treats level 6 as the last of page 1. So an index that is an exact multiple of the page size rounds up into the next page, while every other level lands correctly. I shift the index to 0-based before dividing, using (currentLevelIndex - 1) / pageButtonCount + 1, instead of special-casing multiples of the page size. An index of 0, if it can occur, still gives page 1, because C# integer division truncates toward zero.

The test sets the current level to 6, opens LevelSelectUIViewModule through the view system, and asserts that pageTipLabel reads "1/200". That pins down the boundary case directly. Setting the index back to 1 afterwards probably keeps the saved level from leaking into later tests.